The tutorial's helper hand sprites do not behave correctly in the built scene. The helper object's root is a separate child that the scene builder creates, and the hand helpers hang under it. The scene should be set up the way the tutorial manager expects, so that the hand prompts, including the tappable "Done" ones, appear at the right steps of the tutorial.

Today the scene builder creates a HelperObject under the TutorialManager. It then makes a child named "Root", switches that child off, and assigns it to helperObject.root. All 27 "Helper_i" objects are parented under that Root. Indices listed in TutorialTaps become buttons that send "Done" to the tutorial manager, and the rest are plain objects. Every helper carries a "Tutorial_Hand" sprite and starts inactive. An extra inactive layer between HelperObject and the hands probably does not match how HelperObject toggles root and obj. I will make root the HelperObject's own GameObject, still switched off, and parent the helpers directly to tm.helperObject.transform. This drops the extra node rather than changing HelperObject's activation logic.

This goes together with the TutorialManager now passing a 2f delay instead of 0f to helperObject.Show for steps 40 and 43. Those are the same steps where helperMessage.Show uses 2f. HelperObject's Show still needs a look to confirm it activates root before the chosen hand. Because root now sits on the same GameObject as the HelperObject component, turning it off also disables that component. Any timed Show that runs through the component itself would then not run until root is switched back on. A test should step through cases 40 and 43 and check that hands 20 and 23 become active after the delay. For indices in TutorialTaps, a click on the hand should still advance the tutorial.